The timer script's names are misleading. The UILabel field is called `Timer`, which differs only by case from the public float `timer`. The two strings that hold the minutes and seconds parts are named `newSec1` and `newSec2`. Reading or changing the display code is error-prone as a result. The names should say what they hold, and the on-screen timer should behave exactly as it does now.

Right now `Start` stores the label component in a private field named `Timer`, while the elapsed time lives in a public float named `timer`. Reading the `Update` code means keeping track of which is which by case alone. The formatting block is worse. `newSec1` is actually the whole minutes as a string, `(int)(timer / 60)`. `newSec2` is first set to the raw `timer` string and then always overwritten in either branch with the padded or unpadded seconds remainder. Neither name says that. My approach is a pure rename: `Timer` becomes `timerLabel`, `newSec1` becomes `minutes` and `newSec2` becomes `seconds`. Every use in `Start` and `Update` changes with it, including the `int.Parse` calls, the `displayText` concatenation and the `.text` assignment.

I keep the logic, the comparison and the existing comments as they are, so the output cannot shift. `Timer` is private and not marked for serialization, so the rename probably touches nothing outside this class and loses no inspector data, though a quick search for other references is still worth doing. A test should pin the label text to the same strings as before for a few sample `timer` values, such as 125.4 giving "2:05", to confirm the rename changes nothing visible.